The product price maintenance form calls an unqualified BindingSourceHelper.EndEditBinding when it commits pending edits before refreshing and before performing its action. That call is now ambiguous or misresolved and should reach the Jalsanex.Custom helper, matching the other product forms, so the project builds and behaves consistently.

In this price form, two places commit pending grid edits before continuing. The refresh path ends edits on productBrowserBindingSource and priceRoundingBindingSource before productBrowserGrid.BeginUpdate(). OnPerformAction ends edits on productBrowserBindingSource before it checks whether the ProductBrowser table has any rows. Both use a bare BindingSourceHelper name. Across the product forms, calls to Developer.EndEditBinding and Jalsanex.Util.Developer.EndEditBinding are being moved to Jalsanex.Custom.BindingSourceHelper, and RalbeRio.Standard.UI is being imported in at least one form. Once that happens, the short name can probably resolve to more than one type.

I could sort this out with a using alias. Writing the fully qualified name at each call is more explicit, and it matches how the sibling forms are being edited, so I'll do that. The behavior should stay the same: pending edits still end before the grid update and before the row-count check. The build is the main check. A useful test is that a value still being typed in the grid is committed before an action runs.